Three calculation behaviours have no tests, so a regression could slip through unnoticed. In a 本管 paved section with oblique cut type 1, As disposal should use the entered 斜め切断厚, or the type's default 0.10 when blank. 本管全体 should still calculate when 本管基礎掘削 is あり but no new main is chosen, and put a deep section's full length in the deepest shoring band. For 布設替取付管, each replaced pipe should add one unit of its material to 桝全体, and a blank-pipe row with a length should not stop the 桝 or 本管 calculations.

The existing test class already builds inputs through helpers: 入力() for a base input, 断面<T>(n) for a prepared section, 値(list, key) to read a computed value, and 追加(input) before 計算実行Service. I only need new tests here, not service changes. The aim is to pin down behaviour the services are expected to have today, so the tests should use the same helpers and the same string-formatted expected values as the surrounding tests.

For the oblique cut I put a paved section (断面 0) through 本管断面計算Service. I give it a minimal 舗装構成 with 表層1 at 0.050 and set 斜め切断タイプCODE to 1. The As disposal in 舗装版切断工_斜め切断工List should be thickness squared times the cut length, divided by two. Section 0 probably has a cut perimeter of 2.000×2＋0.800×2＝5.600. A blank 斜め切断厚 should fall back to type 1's 0.10, giving 0.01×5.6/2＝0.028. An entered 0.200 gives 0.04×5.6/2＝0.112. A Theory with these two rows covers both the fallback and the entered value. I will state the arithmetic in the summary so a later reader can check the numbers.

For 本管全体 the risky case is an incomplete selection. 本管_基礎掘削CODE is あり, 既設本管 is the first cached pipe, and 新設本管CODE is −1. The service must not throw or stop here. It should simply produce no 本管基礎掘削 rows, so I assert that 本管基礎掘削List is empty. In the same input I set 掘削深 from 3.000 upstream to 4.000 downstream with 山留タイプCODE 1. The whole section is then deeper than the earlier bands, and its full length, probably 2.000 for 断面 9, should land in the last band. That band is 山留工List[3]. Pinning the index and the value together catches both mis-banding and partial splitting of the length.

The third test goes end to end through 計算実行Service, because the concern spans 桝 and 本管 together. The same 布設替取付管List JSON goes on a 桝断面 and on a 本管断面. It holds three rows: Id 5, Id 6, and Id −1, each with a length of 1.000. Both main codes are −1 and 新設取付管CODE is 5. I look up the material of pipe 5 in CacheDataStore.管List. I expect two 材料 entries with that CIVILコード, each 1.000, which means one unit per replaced pipe and not a value scaled by length. I should confirm whether pipe 6 shares that material or whether one entry comes from the new attachment pipe. Either way, the expected sequence of two "1.000" values is what the current calculation should yield. If it is not, I adjust my understanding before asserting.

The blank row is the edge case I care most about. Id −1 with a length entered must be tolerated. On the 本管 side I assert three 管撤去_Coこわし工 rows in the first 本管断面計算vm. So the blank row still produces its removal line, and an unknown pipe id does not abort the loop. Together with the 桝 assertion, this shows that neither calculation stops.

No production code or helper needs changing for this. I only have to check that the cached pipe IDs 5 and 6 exist in the test cache, and that sections 0 and 9 have the dimensions the expected values assume.